The cylindrical rectangle type spells out its geographic limits as raw integers throughout: 900000000 for the latitude limit, 1800000000 for the longitude limit, 3600000000 for the full circle, and 10000000 for the standard comf. These numbers appear in dozens of places, are hard to read at a glance, and a single wrong digit would quietly break antimeridian or pole handling. Each of these literals should be written as a shared named value that states what it means. Every result must stay exactly as it is today, including the integer-versus-long arithmetic that prevents overflow.

Today CylRect works in ICU units, where 1° is 10000000. Eight-, nine- and ten-digit literals are spread across the constructors, World, FromICU, the longitude span, intersection, the centre calculation, expansion and shifting, the longitude union helper, Equals, GetHashCode and the comf lookup. The same meaning shows up in several forms. The longitude limit is written as 1800000000, as 1800000000L, and as 1800000000 * 2L. The full circle is written as 3600000000 with and without an L suffix. Nothing in the code ties these forms to one another. I want each one to name the quantity it stands for, so that the pole and antimeridian logic reads as geography and not as digit counting.

I'll use the project's existing named limits: MaxLat, MaxLon, a long MaxLatInt64 and MaxLonInt64, a full-circle MaxLonRange, and COMF.Value for the standard comf. I still need to confirm that each one exists and holds the value I expect. The real risk is the type of each value, not the value itself, because several expressions depend on being evaluated as long.

So each replacement has to keep its old type. In the constructor's crossing test, 1800000000L + LonICU must stay long, because 1.8e9 plus a positive longitude exceeds int.MaxValue. That is why MaxLonInt64 goes there and not MaxLon. The crossing span in the longitude-span property was 1800000000 * 2L. The full circle, 3.6e9, does not fit in an int, so MaxLonRange has to be long there. The same holds for every wrap by the full circle, in the centre normalisation, in expand, in shift and in the union helper. Where the old literal was a plain int, the int MaxLon fits: FromICU arguments, Math.Min and Math.Max against int fields, Math.Abs comparisons in Equals and GetHashCode, and the crossing-centre ternary. Negating the int limits is fine because their magnitudes are well inside int range. The comf lookup divides GeodeticLatICU by the comf. It has to remain integer division that truncates toward zero, so COMF.Value should be an integer type.

I'm deliberately leaving the double comparisons alone: 9e8, 1.8e9 and 1.8e9 negated in the pole checks and normalisation. Rewriting them would change a double comparison into an integer or long comparison. That is probably harmless, but it is not purely cosmetic, so it belongs in a separate change. The comments that quote 10000000 or 3.6e9 as worked examples can stay, since they explain the units.

The edge cases to watch all come from the types. In the centre calculation, centreLon is long, so comparing it with MaxLon and adding MaxLonRange stays in long. In the union helper, a and b are long, so comparing them with MaxLonInt64 matches the old 1800000000L. Equality still treats +180° and -180° as the same edge, and the hash still folds both to the positive value. Nothing else in the project should need to change, as long as the constants already have these values and types.

Tests should show that behaviour is identical. A rect built from 170° and -170° should have west 170° and east -170°, and its span should come out near 20° (2e8 + 1). The world rect should be north 90°, south -90°, east 180°, west -180°. A crossing rect with west 160° and east -170° should have its centre at 175°. A union that reaches all the way round should return -180° to 180°. A non-standard comf should still throw. Shifting and expanding across the antimeridian and into the poles should keep clamping at ±90° and wrapping into ±180°.